The calibration kit store is being reworked so kits are reached through public interfaces, and a 0.8 mm kit is being added alongside them. The coaxial kit collections for SOLX, SSLT and SSST are now keyed by their own coaxial connector identifiers, not by the connector ids this calibration code decodes and passes around. This code must keep building and keep touching exactly the same kit entries when it reads kit XML files, writes them back, applies an override, or labels Lightning kits. Otherwise saved calibration kits no longer load or save correctly.

This file works with the SOLX, SSLT and SSST coax kits held in SysCtrl.CalKitAccess. It indexes SOLXCoaxKits, SSLTCoaxKits and SSSTCoaxKits by the method-specific ids that decodeConnectorIdSOLX, decodeConnectorIdSSLT and decodeConnectorIdSSST return. That happens in several places: loading a kit file and setting Label and InUse, reading the serial number and the male, female or sexless model in the ReadXMLFile*ToUD paths, writing the model string, serial number, label and device sections, labelling Lightning kits as "Lightning-CK" plus an index, and the override loop that copies a kit's KitId into overridenConnector.

The collections are now keyed by coaxial connector id types, SOLXCoaxialConnectorId, SSLTCoaxialConnectorId and SSSTCoaxialConnectorId, as part of moving the kit and model types behind public interfaces. CalModel is one such type, and IPoint8mmKit is a new one built on ICalKit. The old enums no longer match the indexer, so every access here fails to compile. KitId also no longer has the type that overridenConnector expects.

I could convert every decoded id in this file to the coaxial type right away, or change the decode helpers to return it. But SOLXConnectorId, SSLTConnectorId and SSSTConnectorId are still what the XML helpers take, what the SevenMM sexless check compares against, and probably what callers elsewhere in the file pass around. Changing those signatures would spread well past kit storage. The smaller step is an explicit cast at each indexer, plus a cast on KitId in the override loop. Nothing else in the logic changes: SevenMM still writes one "Devices" section from the male model, and the other SOLX connectors still write "MaleDevices" and "FemaleDevices".

The cast only works if the numeric values line up. Each coaxial enum has to give every member the same underlying value as the matching member of the old connector id. I need to check the enum definitions before I rely on this. If a SOLX connector id has no coaxial equivalent, the cast gives a value the collection may not hold, and the failure would show up only at run time. The override loop also needs a look. If KitId comes back as a more general identifier, a kit from another family could be cast into the SOLX space, so I should confirm that only coax SOLX kits are walked there.

Other code that indexes these collections with the old ids probably breaks the same way and needs the same treatment. That includes dialogs, calibration setup, and whatever populates the collections. The collection types and the KitId property belong to the kit store rework, not to this file.

Tests should pin down round trips. For one connector of each method, write a kit XML file, read it back, and check that the model string, serial number, label and the male and female models land on the same kit entry. SevenMM needs its own case to confirm the single Devices section still round-trips. Loading a kit with a label and an in-use flag should set exactly that entry. Lightning labelling should set the label and InUse on the decoded SOLX entry. A successful override should report the id of the kit that matched.